In TabBarControl, the private delegate field that backs the selection-changed event has the unclear name `go`. It should be renamed to follow the class's `m_` member naming convention and say plainly that it holds the selection-changed handlers. This makes the control easier to read and maintain, and behaviour must not change.

The control keeps an Action<EnType> field called `go`. The custom add and remove accessors of the selection event combine handlers into it with Delegate.Combine and take them out with Delegate.Remove. It is invoked in two places after m_nSel changes. One is inside a handler that returns early in some case. The other is guarded by `m_nSel != n`. Both check for null and then pass m_data[m_nSel].Item1. The name says nothing about what the field holds, and it breaks the m_ prefix used by m_nSel and m_colorSel. I'll rename it to m_eveSelChanged.

This is a rename only, so every reference has to change together: the declaration, both invocation sites and both accessors. The field is private, so nothing outside the class should depend on it. Reflection-based access is possible in principle and is probably worth a quick search. I'm deliberately not rewriting the invocation as `?.Invoke` or switching to a field-like event, because the aim is readability without any change in behaviour. A test only needs to confirm that subscribed handlers still fire with the selected EnType when the selection changes, and stop firing after they are removed.